Two problems in the data mapping layer. A property marked with a `DbFieldName` attribute that has an empty field name makes entity population from a DataRow throw, when it should just be skipped. The insert path leaves its database connection open whenever building the commands or running the insert throws. Both should behave predictably.

When building an entity from a DataRow, the loop takes the first `DbFieldName` attribute on each property and reads `dr[fieldProperty.FieldName]` unconditionally. If the attribute's `FieldName` is empty, the indexer probably throws, since no column matches. That breaks population even though an empty name most likely marks a property that isn't backed by a column. I'll only read the value and call `pi.SetValue` when `FieldName` is not `String.Empty`. An empty-name property then keeps its default value. A null `FieldName` still goes through, so that may be worth checking.

In the insert method, the code opens `adapter.SelectCommand.Connection` before the builder's Get calls and closes it only at the end. Any exception from the command builder, the update, or the identity parse skips the `Close`. Wrapping everything from the Get calls through the identity assignment in try/finally closes the connection on every path. Tests should pin down that an entity with an empty-name attribute populates without error and that a failing insert leaves the connection closed.